Some expressions go wrong in the engine today. With a parenthesised first argument, as in "max((@Var:A+1)*2, @Var:B)", the arguments are not split correctly. An empty argument such as "max(1, )" crashes instead of being reported as a syntax error. Under cultures like de-DE, "1.5 * 2" fails or gives the wrong number. Expressions should evaluate the same everywhere, and malformed ones should come back as positioned syntax errors.

The argument-splitting loop starts at index 1 and stops before the last character, on the assumption that content still has the function's own enclosing parentheses. The failing cases suggest content is probably already just the argument list, though I still need to check the caller. If so, skipping index 0 drops the "(" that opens "(A+1)*2" while its ")" is still counted. The depth goes off by one, so the comma after it is never seen at top level. The last character is dropped too. Scanning the whole string from 0 to Length fixes both ends, and a bare "(1, 2)" argument stays balanced.

In the default branch of operand parsing, expression[0] is read with no length check, so an empty operand like "max(1, )" throws. I'll return EXP_SYNTAX_SYMBOL with this.startPos before any indexing, which matches how the other syntax errors carry their position. The float, int and double TryParse calls use the current culture, where "." may be a group separator. I'll use NumberStyles.Float or Integer with CultureInfo.InvariantCulture, and change the later double conversion the same way so parse and calculate agree. The file may need a System.Globalization using. Tests should cover "max((A+1)*2, B)" and "min(B, (A+1)*2)", "max(1, )" coming back unreliable rather than throwing, and "1.5 * 2" and "1000.25 + 1" under de-DE.